In the pickup code for feathers, piñatas and the moving brick, locals have generic names like `flag`, `vector` and `_base2`. This makes it hard to tell what each one holds, such as whether any pet touched the item. Rename them so the logic reads clearly, without changing gameplay behaviour.

In Feather's update, a local `flag` starts false. For every entry in `Pet.pets` it is ORed with whether that pet's rect contains the feather's closest point to the pet. The feather is collected if the pick rect contains `ClosestPoint()` or `flag` is true. The name gives no hint that it means "some pet is touching this". PinataIngame has the same loop with the same name, plus a `vector` for its closest point. MegaBrickSpring's `MoveUpdate` uses `_base2`, which looks like the parameter `_base` but holds the moved position.

I'll rename to `touchedByPet`, `closest` and `pos`. In Feather I'm keeping the existing `v`, along with the OR accumulation, the loop order and the contains checks. Breaking out of the loop early would also read cleanly, but it would change the loop's structure, so I'm leaving it out of a pure rename. The other classes probably have similar locals that need a look. Nothing new needs testing, since pickup and bounce behaviour should match exactly. An existing check that a pet overlap still collects the item is enough.